Several identifiers in the monitoring control code are misspelled: local variables use "ellapsed", and a decoder method is named GetBaseCylce. The typos make the code harder to search and read, and the misspelled public method name leaks into every caller. The names should be corrected to standard spelling with no change in behaviour.

In the control's RefreshTimerTick, the stopwatch reading is stored in a local named ellapsed and compared against fpsFrame. Further down, the code computes the span since DataProcessor.MonitoringStart into ellapsedTime and formats monitoringTimeLabel from TotalHours, Minutes and Seconds. Both are plain misspellings of "elapsed". They are local variables, so renaming them to elapsed and elapsedTime touches nothing outside this file. I keep the comparison, the cast on TotalHours and the format string exactly as they are. The only goal is the spelling.

The related typo sits in the decoder. GetBaseCylce is a public method, so renaming it to GetBaseCycle means every call site has to be updated as well. The decoder call that builds an FLX_Identifier from the cycle repetition and base cycle is one of them. Other callers are probably few, but I still need to search the whole solution for GetBaseCylce so that none is left broken. No behaviour changes, so no new test is needed. What has to hold is that the project compiles and the existing tests around the frame timing and the monitoring-time label still pass.